In NPCAction, two local variables have names that don't say what they hold. The array of allowed melee hit-effect indices is called `num`, and the nearest enemy mercenary returned in `DGetTarget` is called `ram`. This makes both spots harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

In the melee setup branch, a three-element array holding 0, 2 and 3 is indexed by `UnityEngine.Random.Range(0, 3)`. The chosen entry picks one of `gameManager.meleeHitEffObj`, which is instantiated far off-screen and then deactivated. The array is named `num`, which hides that it is a whitelist of hit-effect indices. In `DGetTarget`, the result of `defense_BattleManager.NearTMOrc(tr.position)` is a `MercenaryAction` stored as `ram`. That name has no obvious meaning, even though the value is null-checked and then assigned to `myTarget`. I'm renaming them `hitEffNums` and `target`.

Both are method-local, so every use sits inside its own block, and nothing outside the file can reference them. No other file needs touching. I still need to check that `target` doesn't shadow a field with that name in NPCAction. If it does, the null check and the `myTarget` assignment would still bind to the local, but the code would read ambiguously. The random range, the early return on null, the navmesh destination and the `AniChange(2, 0.2f)` call all stay exactly as they are. A test only needs to confirm the project compiles and that targeting and hit-effect selection behave as before.